Some spots in the main window's context code are awkward to read. There is a double-negated equality check, a throwaway variable named x, and a status string split into odd concatenations. The info context also has a needless temporary for the version string. I want these tidied up with no change in behaviour, so the code is easier to maintain.

The SelectedLogItem setter guards with !(_selectedLogItem == value). That is the same comparison as value != _selectedLogItem, written in a harder-to-read form. It is probably a reference comparison unless the log item type overloads the operators, and that still needs a look. Either way, writing it as != keeps the same semantics, so OnPropertyChanged still fires only when the value really changes. In the restore-selection block, the result of FirstOrDefault on StartDateTime is held in x. Naming it match says what it is. The null check and the assignment stay the same.

The uploading-jobs text joins a literal, an interpolation that wraps only the Length, and another literal. One interpolated string gives the same text, "currently uploading N jobs.\n", and the " Jobs:" plus uploadJobs tail stays. In the info context, Initialize can assign the null-coalescing throw straight to VersionString, and ArgumentNullException still names zRobocopyRoot. A test should check that the status text and the reselection behaviour are unchanged.